In the context-menu setup code, the node returned by the current-item lookup is stored in a variable named `city`, even though it can be any VodNode. Other spots carry similar leftover names, such as `ImageName3` and `Name2`. The name misleads readers about what the menu acts on, so it should describe a generic item.

Two context-menu initializers each pass a lambda to Menus.InitContextMenu. Each lambda fetches the current VodNode from VodContextMenuOwner.IVodContextMenuOwner_GetCurrentItem, builds the menu with VodMenu.Create(wnd, true, …) and hands the result to Menus.ConvertAndSetContextMenu. The local holding the node is called `city`, which is probably left over from an earlier, more specific use. Nothing here suggests the node is a city, so the name suggests a narrower scope than the code has.

I rename the local to `item` in both lambdas. That matches the getter's name and the generic VodNode type. I change nothing else, so menu contents and behaviour stay the same. The variable is local to each lambda, so nothing outside is affected. The same cleanup goes to the neighbouring files, where `ImageName3` and `Name2` become `fileName`. No new test is needed. A build plus a quick check that the context menu still opens for the selected node is enough.